Each settings toggle button re-syncs its icon through its own privately named helper, so icon refresh cannot be triggered the same way across toggles. The show-cups toggle should refresh its icon and handler through the common refresh entry point that the other toggles are moving to.

Today ShowCupsToggle calls RefreshState in two places. In the constructor, after Image, AlternativeImage and EventHandler are assigned, it makes the button match the stored ShowCups value. In the execute path, it runs right after ShowCups is flipped and before every RenderContext in AppSettings.Stls is updated. The other toggle commands do the same job with RefreshState or differently named helpers: RefreshIcon, UpdateIcon, RefreshHelper, RefreshIslandType and UpdateIllustration. That leaves no single name that shared code could call to re-sync every toggle, for example after settings change from somewhere else.

I will route both call sites through Reset and keep the ordering. It still runs after the flip, so the icon reflects the new value before models react. The RefreshState body itself probably has to become the Reset implementation, likely an override on CommandBase2, and I still need to check its signature and visibility. I am doing this instead of adding a forwarding method per class, which would keep the naming split. The same switch has to land in all the sibling toggles together. Tests should check three things: a freshly built toggle matches ShowCups, one execute flips the setting and the icon together before models update, and calling Reset on its own re-syncs the icon.